In the union screen, the activity entry is shown only while a union activity is running. As soon as the activity ends, the entry disappears, so members have no way to see how it turned out, replay battle reports or claim rewards from the union view. It also does not refresh when an activity starts or when the main view closes it. The entry should stay visible after an activity ends and show the result, win or loss. Tapping it should open that activity's panel in result mode. The entry should update live as the activity state changes.

Right now, when the union info is populated, `activityItem` is shown or hidden purely on `MainPlayer.mainPlayer.isUnionActivityStart`. `InitUnionActivityItem` is called with `unionActivityCurrentId` only when an activity is running. `JoinActivityClick` always assumes a live activity. It calls `Globe.SetLoadingPanelAtive` and switches on the type from `BaseData.dict_UnionActivityTimeConfig[unionActivityCurrentId]` to send the join message. Nothing re-evaluates the item after the initial populate. So when an activity starts or ends while the view is open, the item goes stale. Once the activity is over, the item vanishes and the results are unreachable from here.

I need a single place that decides what the item shows, so I'm pulling that logic into one method that the populate path calls. That method is also what I hook to events. `PublicStaticFunction._unionActivityStart` and `MainView._closeUnionActivity` already exist as static events. Subscribing to both alongside the other listener registrations means the item refreshes on start and on close without anyone having to repopulate the whole union page. Since these are static events, I should probably check whether this view ever unsubscribes or gets destroyed. If it does, a stale handler could fire on a dead object, so that needs a look.

For the ended state there are two possible sources of a result. One is `BaseData.dict_UnionActivityReport`, which holds report entries carrying `activityId` and `isWin`. The other is the union battle result: `unionBattleResultId` plus `unionBattleResultList`. The priority is: a running activity first, then the first report entry, then the battle result. The item is visible if any of the three applies. For the battle result I derive the win flag from the list. It counts as a win only when the list has exactly eight entries and the eighth is "1"; anything else is treated as a loss. That guards against a short or malformed list rather than indexing blindly. Copying the report dictionary values into a list just gives me indexable access to the first one. The dictionary's ordering isn't meaningful, so if several reports can coexist, "first" is arbitrary. That's probably acceptable if only one is expected at a time.

For the click path, I branch early in `JoinActivityClick`: when no activity is running, I open the result view instead of joining. The item's GameObject name has to carry the activity id, which I parse with `int.Parse(sender.name)`. So `InitUnionActivityResultItem` on the item view must set that name, and that other component still needs checking. The result opener switches on activity type. Type 2000 opens `BaseWarBattlePanel` and type 3000 opens `UnionBuildPanel`; each is opened through `OpenPanel` and sent `ShowResultOpenSucceed`. Those panels need to handle that message. Type 1000 has no result mode, so the click does nothing for it.

I'm deliberately skipping the loading panel on the result path. No server round trip is triggered there, so the loading overlay would never be dismissed.

A test should cover each state. With an activity running, the item shows the join entry and clicking it sends the join message. With no activity but a report present, the item shows that report's id and win flag, and clicking it opens the right panel in result mode. With only a battle result, an eight-element list ending in "1" counts as a win, and any other list counts as a loss. With nothing at all, the item is hidden. Firing either static event while the view is open should update the item immediately.